ContextAwareFormDataBinder.BindFormData throws a null reference error when the field context has no parent. The parent-type check lets a null parent through, but the code later reads listContext.Index anyway. A missing parent should bind without crashing.

Today BindFormData only throws its ArgumentException when ParentContext is non-null and not a ListContext. A null parent slips past that guard. The later cast then leaves listContext null, and the condition that compares listContext.Index - 1 with manager.selectedIndex dereferences it. The existing comment already admits this. I could throw an explicit ArgumentException for a null parent too, but the guard is clearly written to allow null, so I'm keeping that intent. The fix is to add a null test on listContext to the condition before Index is read, and to update the comment to say so.

With a null parent the manager match now just fails, so nothing is delegated to the SimpleFormDataBinder for that value. Non-null non-list parents still throw, and the 1-based versus 0-based index comparison stays as it is. A test should cover three cases: a null-parent context with a non-null manager returns without throwing, a ListContext whose Index - 1 equals selectedIndex still binds, and a wrong parent type still raises ArgumentException.